The update settings dialog in the launcher editor is hard to maintain. The field that holds the editor's display language is named `dev`, which hides what it is for. Version entries and FTP hosting profiles are copied by hand, field by field, in several places, so any field added later is silently dropped from the copies. The upload call also works through types whose names say nothing about launcher hosting uploads. I want clear names for the language field and the upload pieces, and copies that always keep every field. Translations and upload behaviour should not change.

Right now every translated string in this dialog goes through `Translator.Shared().Translate(..., dev)`, and `ConfirmWithCount` switches on `dev` to choose the English, Chinese or fallback text and title. The value is an `EditorLanguage`, so `dev` is simply a bad name. I'll rename it to `language`. The field is reached from other parts of the dialog too: the hosting profile rows, and the async upload state machine through `dialog.dev`. All of those have to change together or the build fails. This rename only touches identifiers and leaves behaviour as it is.

The copies are the part that can actually cause bugs. `GetMergedVersionInfos` and the code that builds `UpdateConfigData` each rebuild an `UpdateVersionConfig` from `Name`, `FileListUrl` and `FilesFolder`. The same code copies each `HostingFtpProfileConfig` by listing `Name`, `Host`, `Port`, `Username`, `Password`, `FolderLin`, `FolderWin`, `RemoteUrl` and `LocalDownloadUrl`. The profile rows also read `profile.Ftp.WebRootPath`, which suggests the profile holds more than those nine fields. If so, the hand-written copy probably loses data when the config is saved.

I could extend the inline initializers, but the same list would still live in several places, and the next field added would have to be remembered in each one. I'll give each config type a `Clone()` method and call `Select(x => x.Clone())` everywhere. That way the list of fields lives next to the type. The comment above the profile copy already promises that the new config shares no profile objects with the old one. So `Clone()` must copy any nested objects such as `Ftp` as well, not just the references, or that promise breaks.

The profile list in the dialog currently calls `Normalize()` on each profile before building the rows. I'm switching that to `Clone()` so the rows edit a private copy. The comment there still says the profiles are normalized. I need to check whether normalization still happens somewhere else, such as on load or inside `Clone`, and fix either the code or the comment. A null or empty `HostingFtpProfiles` still produces an empty list, because that guard stays in place.

For the upload, `UploadConfig` currently returns `NameList` and takes `IProgress<ProgressReport>`, and the work is done by `ManifestBuilder().Build(...)`. Those names don't describe pushing launcher files to hosting. I'll use `LauncherHostingUploadService.Upload`, which returns `LauncherHostingUploadResult` and reports `LauncherHostingUploadProgress`. The arguments passed stay the same (data, null, null, progress, null). `UpdateRunner.RunUpdate`, its `Progress` field and the awaiter in the upload state machine all have to move to the new types. I'm also replacing the `DelegateCache` lambdas used for version ordering with plain `version => version.Name` and `name => new Version(name)`, which keeps the ordering by `Version` rather than by text.

Tests should cover the following:
- Each `Clone()` copies every property, including nested FTP settings.
- Changing a clone leaves the original untouched.
- The `UpdateConfigData` built by the dialog holds profile and version objects that are separate from `Config` and `updateVersionConfigs`.
- `GetMergedVersionInfos` still merges without duplicating names that differ only in case.
- `ConfirmWithCount` picks the right strings for each `EditorLanguage`, including the fallback branch.